The custom bordered group box control exposes its left border style under a misspelled property name, `BborderStyleLeft`, with a doubled "B". Its sibling properties are spelled correctly, so this one is hard to find in the Properties window and easy to mistype in code. It should be named `BorderStyleLeft`, matching the others. Every wizard form that sets it on a group box (rotary table, conveyor, stages, system type, index offset, encoder counts) needs to keep building and keep drawing a solid left border after the rename.

Today the border-drawing control in StageTransformControl exposes four per-side border style properties. The left one is spelled `BborderStyleLeft`, while the top one is spelled normally and the backing field is `borderStyleLeft`. Its getter and setter behave the same as the others: the setter routes through `ApplyDisposeActionCaller` and assigns the field. The name is simply wrong. Because the designer serializes properties by name, every designer-generated InitializeComponent block in the wizard has a line like `groupBoxThiccStages.BborderStyleLeft = ButtonBorderStyle.Solid`.

The cause is a typo in the property declaration, and the designer has spread it into every form that uses the control. I could add a correctly named property and keep the old one as an obsolete alias. That would avoid editing the designer files. But the control lives inside this solution, and as far as I know nothing outside it depends on the name, which I still need to confirm. An alias would also leave two names for one thing in the Properties grid, and the designer would keep writing whichever one it picks. A straight rename is cleaner, and it means every reference has to be updated in the same change.

In this designer file the affected controls are groupBoxThiccRotaryTableConfigurationInView, groupBoxThiccRotaryTableConfigurationFieldDescription, groupBoxThiccRotaryTable, groupBoxSystemType, groupBoxRotaryTable, groupBoxThiccConveyor, groupBoxStages and groupBoxThiccStages. Each sets the property to `Solid` next to the unchanged `BorderColor`, `BorderColorBottom` and `BorderColorLeft` assignments. Only the identifier changes; the value stays the same. The same edit is needed in the index-offset designer code and in the `InitializeComponentPart3` section of `WizardForm`, which covers the encoder-counts group boxes and the hysteresis view. After that I should search the whole solution for `Bborder`, including any .resx or hand-written code, so nothing is left that would stop the build.

While I'm in the control, the paint code has a similar naming problem. The local variables `bottomSidedness`, `extraSidedness`, `rightSidedness` and `leftSidedness` hold each side's border thickness, which is also used as padding. `bottomSidedness` actually holds the top thickness, and `extraSidedness` holds the bottom one. The values are correct but the names mislead, so I'll rename them to `topPadding`, `bottomPadding`, `rightPadding` and `leftPadding`. Every use keeps the same operand, so the shift amount, `yPos`, and the title rectangle's height, X and width all compute exactly as before. It is a pure rename.

There is one edge case. The designer files contain generated code, and if one is open in Visual Studio with pending edits it could write the old name back. I'll make sure the designers regenerate cleanly after the rename, so that reopening a form in the designer emits `BorderStyleLeft`. There is no runtime behaviour change, because the field and the drawing path are untouched.

Verification is mostly that the solution compiles, since any leftover `BborderStyleLeft` would be a compile error. If I add a check, it should set `BorderStyleLeft` on the control and read it back to confirm the value is stored. A rendering check would pin down that the title rectangle and the frame offsets are the same as before the local renames. For example, with top thickness 2 and text height 16 the frame shifts by 12, as the existing comment describes.